The simulator driver still uses the old transport and sensor-feedback calls while the other drivers are being moved to the new ones. It opens its sensor input tenure without saying which connection owns it. It reads with the old transport read call. It also builds each transport receipt itself from the epoch, a sequence number and a timestamp. The simulator should open its input for its own connection and receive through the same transport call the other drivers use. It should get its receipts from the feedback service, so all drivers produce receipts the same way.

Right now, when the simulator starts, it calls feedback.BeginInput() under the gate and keeps the tenure in input. The read loop pulls bytes with transport.ReadAsync and collects them until a full SimulatorFrames.RequiredBytes frame is there. Under the gate it checks feedback.IsCurrent(input.Input, input.Epoch), then builds a SensorTransportReceipt from the epoch, ++readSequence and Now(). The Hsi88, Z21 and LocoNet runtimes now open their input with OpenInput(ConnectionId), receive through transport.ReceiveAsync, and get each receipt from feedback.CreateTransportReceipt(tenure, ++readSequence). The simulator has to follow that surface, or its receipts will carry a different shape and a different source of ordering from the other drivers.

I'll make the swap in three places: open the tenure with feedback.OpenInput(ConnectionId), receive with transport.ReceiveAsync, and ask CreateTransportReceipt for the receipt. The IsCurrent check stays, and the receipt is created inside the same lock step as that check. That keeps the existing comment true: a receipt never carries an epoch that was already retired. CreateTransportReceipt can return null, probably when the tenure was dropped between the two calls. I treat that the same as a failed IsCurrent: Fault("sensor_input_tenure_lost") and return, which matches what Hsi88 and Z21 do. I considered dropping IsCurrent and relying on the null alone, but keeping both costs little and keeps the intent clear. The sequence number is still incremented before the call, even if the call then fails. That is harmless because the loop ends.

Tests should check three things. The simulator's tenure is opened for its own ConnectionId. Receipts come out with strictly increasing sequence numbers, one per frame. If the tenure is retired mid-read, the connection faults with sensor_input_tenure_lost and no frame goes to Receive. Any other caller of BeginInput or ReadAsync probably needs a look too.